The display-text getter and the charge-error and safety-error getters each hold a value in a local variable that is used only to be tested and returned. This adds noise around simple checks. They should read more directly while returning exactly the same results.

Today the display-text getter stores Validate().Count in dataErrorCount only to compare it against zero. The two error getters copy ChargingStatus or SafetyStatus into a nullable statusWord, return false when it is null, and otherwise mask it: 16 for the charge error, and 640 (bits 128 and 512) for the safety error. None of these locals carries any meaning of its own, so I will test the expressions directly. Validate is still called exactly once, so its trimming side effect on SerialNumber, which the comment warns about, stays the same.

The one real difference is that each status property is now read twice instead of once. That is harmless only if ChargingStatus and SafetyStatus are plain stored properties with no side effects and no concurrent writers. They are probably plain data members, but I still need to confirm that.

Tests should pin down the existing behaviour. A null status gives false. Bit 16 alone gives a charge error. Either 128 or 512 gives a safety error, and unrelated bits do not. The data-error display string keeps its format.